The dimension and linkbase validation code calls members such as `g()`, `f()`, `c()`, `a()`, `b()` and `d()` on extended links, fact data types, segments and contexts. From these single-letter names no reader can tell what is fetched or checked. That makes the hypercube and dimension rules hard to review or debug. Please give these accessors names that say what they return or do, and update every caller in the validator. Validation results, error codes and ordering must stay exactly as they are. This is a readability change only.

The hypercube check in this class reads the fact's data type through `b()` and `d()`. It passes both into `a(...)`, which fills `hashMap2` with explicit dimension-to-member pairs and `arrayList` with the other dimension names. It then tests `b().a()`, `d().b().a()`, `b().f()` and `d().b().f()` against "scenario" and "segment" suffixes and the hypercube root's `GetFrom()`. Elsewhere the code walks `ExtendedLink` objects using `g()` for locator names, `f()` for arc details and `c()` to key `arcsByRole` by role. All of this works, but the names carry no meaning. The only way to follow the dimension logic is to open each declaration, and the comment above the `a(...)` call exists only to make up for that.

I want the call sites to read as what they do. On `ExtendedLink` I'll use `getLocNames`, `GetArcDetails` and `GetRoleUri`. On the data type I'll use `BuildDimensionMap`, `GetSegment` and `GetContext`. On the context I'll use `GetAttributes`. On the segment-like objects I'll use `IsValid` and `GetSegmentType`. I'll keep `getLocNames` with its lower-case start because that is how the other validators are written against it. C# is case-sensitive, so each call must match the declaration's spelling exactly.

The main risk is that the same letter means different things on different types. `b()` on the data type becomes `GetSegment`, but `b()` on the object returned by `d()` becomes `GetAttributes`. `a()` is the dimension-map builder on the data type but `IsValid` on the segment and attribute objects. So I can't search and replace letters across the file. Each rename has to follow the receiver's type. The two `IsValid` calls in the "true" branch keep their `||`. The scenario/segment checks keep their exact `EndsWith` arguments, their negations and `StringComparison.Ordinal`. The `hashMap2.remove(null)` that follows the map building also stays as is.

The declarations in the dao and model classes must be renamed at the same time. So must every other caller, such as the ins-element and USGAAP validators that use `g()`, `f()` and `c()` on links and `a().b()` on contexts. Those files move together. Any call site I miss will fail to compile, which is a useful safety net. Reflection, or string-based lookups of these members, would not fail that way, so I still need to search the project for those. Nothing else in this class should change: loops, bounds and error reporting stay as they are.

For testing, the build is the first check. After that, a set of known instance documents should run through the dimension validation before and after. Some should have facts with segment-only, scenario-only and mixed contexts. Some should use hypercubes whose root `GetTo()` is "true", and some should cover several extended-link roles. The error maps must come out identical. If the existing suite has fixtures for the "segment" versus "scenario" mismatch branches, they should still flag the same facts invalid.